Each registry class names its audit-log actions from its own enumeration: Servicos uses idRegistroLog with accented member names, and the other registries each use their own ad hoc one. The log types for including, altering and excluding a service should come from the single shared log-type vocabulary, named consistently with the other registries. Then audit entries for services line up with everything else in the log.

Right now Servicos calls GeraLog with idRegistroLog.Criação_de_Serviço, Alteração_de_Serviço and Exclusão_de_Serviço. Those are accented names from an enumeration that only this class uses. The other registries are being moved to one TiposLog set with an Entity+Action pattern: ProdutosInclusao, CamerasAlteracao, AmbientesExclusao and so on. So services get ServicosInclusao, ServicosAlteracao and ServicosExclusao. I am only swapping the enum member at each of the three GeraLog call sites. The message text stays the same ("ID " plus the number), and the success and failure paths are untouched. Inclusion still gets the ID back through RetornaID on the description, which assumes descriptions are unique.

I still need to check that TiposLog really defines these three members and is reachable from this class without a Comum qualifier, the way Classificacoes and Ambientes use it. If idRegistroLog is persisted as numbers, I have to confirm the stored values for service events still match existing log rows, or decide they don't need to. Other references to idRegistroLog elsewhere also need a look before it can go. A test should create, alter and delete a service and check that each writes a log entry with the expected TiposLog type and the "ID n" text.